The arm-building scripts (CreateScalar6, CreatePolar5 and others) cast the dimension parameters, such as base offset, link lengths and tool offsets, to float every time they place or scale a part. This noise clutters the geometry code and invites precision mismatches. The dimensions should be plain floats end to end, so the layout reads cleanly and the arm builds exactly as it does today.

In CreateScalar6 the joint placement wraps baseOffset, link1Length and link2Length in (float)(...) before adding them to transform coordinates. That is needed only because those values are probably stored as double, while Vector3 and Transform want float. CreatePolar5 does the same with baseOffset, linkOffset and toolOffsetZ. I'd rather fix the type at its source than keep casting at every use. The fields should be float, which probably means editing where they are declared and wherever they are loaded or passed in, and those other files still need a look. After that I drop the casts. Once the fields are float, expressions like Linkwidth / 2 + baseOffset compile directly and give the same result.

The positions must not shift. Ax2 sits at Linkwidth / 2 + baseOffset, Ax3 is link1Length further along z, and Ax4 is link2Length beyond that. I need to check toolOffsetZ / Mathf.Abs(toolOffsetZ) in CreatePolar5. With a float it yields ±1 as before, and the zero case is already guarded. A check should build each arm with typical and negative offsets and confirm the joint positions and scales match the current output.